The barcode sale form, frmSaleBrcdMst, still names its navigation event handlers after the forms it was copied from (frmSaleMst_*, frmPurcChlnMst_*, frmPurcMst_*). This makes the code confusing to read and search. The handlers should be named after frmSaleBrcdMst consistently, and the form's behaviour should stay the same.

The partial class frmSaleBrcdMst is spread over several files. Its handlers for EditBefore, DeleteBefore, Print, SaveBefore, DeleteAfter, Detail, InsertAfter, EditAfter, SaveAfter, InsertBefore and View carry prefixes from the sale, purchase challan and purchase master forms. Anyone searching for frmSaleMst_DeleteBefore_Click can land in the wrong form, and two forms seem to share logic when they don't. Their bodies stay as they are, for example hiding ColItemGrpId in EditBefore and the btnSave/btnCancel checks in DeleteBefore.

I'm renaming only the method identifiers to the frmSaleBrcdMst_ prefix. I'm not merging or refactoring shared code, so behaviour stays put. What has to change with them is the place where these handlers are hooked up, probably the designer file or the constructor's event subscriptions. If a reference is missed, the build fails, or the handler silently stops firing if it is wired by name. A test should check that edit, delete, save, insert, view, print and detail still trigger their handlers on this form.